The Google Play layer does more than the game needs, and its timing is hard to predict. Quitting waits on a cloud write before the app closes. Signing in can load the save twice, or skip the menu reload depending on an unrelated callback. Re-checking achievements runs a broad table of statistic thresholds and difficulty rules. The wanted behaviour is simpler. Quitting saves and closes at once. A cloud save found at sign-in always replaces local data and reloads the menu. The achievement re-check covers only the first level, zone completion with gold, cases opened and all items found.

Today `QuitRequest` saves PlayerPrefs and then, when authenticated, calls `SignInService.WriteCloudSave` and only quits inside its callback. If that write never reports back, the app stays open. Sign-in is tangled too. After reading the cloud save, the code clears the item lists and calls `SLManager.Instance.Load()` directly. It also reloads the Menu, but only when `waitForLoadingCallback` is null. So depending on that callback the save is either loaded twice or never shown fresh. When no cloud save exists, it pushes the local one up with `SaveGame()`. It then runs `CheckAchievements` on every successful sign-in.

I want quitting to be plain: call `SaveGame()` and then `Application.Quit()` straight away. Whatever `SaveGame` does for the cloud probably goes through the same service, and I need to check that it doesn't block. For sign-in I'll drop the direct `Load()` call. When a save is found, I'll load the bytes, clear `items` and `outfitItems`, reset `dataLoaded`, and always `LoadScreen.Show("Menu")`. The menu start then does the one real load. I'll also stop uploading the local save when none is found, and stop checking achievements right inside the sign-in callback. The callback-dependent reload condition goes away entirely.

For achievements, the counters table pairs each id with a `Func<int>` and a minimum. `CheckCounters` picks entries by comparing delegates for equality. That works, but it is indirect, and it drags in picklock, distance, death, crystal and progress thresholds that this manager then re-unlocks. I'll keep only what the saved progress can clearly answer. The first level at Star1 or better unlocks `achievement_easy_as_pie`, using `GetLevelStatus(0, 0)` rather than overall progress. Each zone at Star1 or better unlocks its zone achievement, and Star5 also unlocks the gold one. Opened chests count against 1, 50 and 200 for the three case achievements, held in a small `(id, count)` array. Sixteen opened items unlock `achievement_gotta_find_em_all`. `CheckAchievements` becomes a guard on `Authenticated` followed by these four checks.

The difficulty and equipment unlocks come out of `LevelCompletedAchievement` and `ZoneCompletedAchievement`. So do the masterpiece all-gold rule and the distance, picklock, death and crystal thresholds. Before I do that I need to look at where those achievements would otherwise be awarded. If nothing else awards them, they simply won't unlock any more, and that is a loss of behaviour I should confirm is acceptable, not assume. I also have to watch the `done` callback. The old code null-checked it, and calling `done(false)` or `done(true)` directly will throw if any caller passes null. I need to check every caller of this sign-in entry point. The `SLManager.data == null` guard in `CheckAchievements` is also going away, so `GetLevelStatus` and `GetZoneStatus` must cope before data is loaded, or the callers must only run the check afterwards.

Beyond this file, the callers of `CasesOpenedAchievement` and `AllItemsFoundAchievement` keep their names and signatures, so the inventory and case code should not need edits. Whoever calls `CheckAchievements` after the menu reload may need looking at, since sign-in no longer triggers it itself.

Tests should fix the observable behaviour. Toggling options in the menu must survive a restart. Quitting must leave the prefs saved without waiting on anything. Signing in on a fresh install with an existing cloud save must land back on a reloaded Menu that shows the cloud data. Opening one case must unlock the first case achievement but not the 50 or 200 ones. Finishing the first level must unlock easy-as-pie once authenticated. A zone finished at Star5 must unlock both its plain and gold achievements. Signing out must leave the re-check inert.